The control panel has no way to change a build's game-server configuration per hosting provider. Operators need to adjust a build's locations, add a new location, or drop one, and today there is no request shape for sending any of these to the backend.

This file holds plain request models such as EmailOptions, with Subject and Text, and nothing for server orchestration. The shared Common.Orchestration.Models namespace now offers EnumHostingProvider and LocationConfiguration. LocationConfiguration carries a location with its target standby, current standby and active session counts. So I need bodies that name a build by BuildId and a HostProvider, then describe the edit. I am writing three small models rather than one with optional fields, so each operation states its own payload. An update sends the full list of LocationConfiguration. An insert sends a single LocationConfiguration. A delete sends only the location name to remove.

I reuse the shared types instead of copying them locally, so the client and server agree on the shape. Location names probably need to match the normalised region names in GameyeUtilsHelper, for example "europe". I will check how the endpoints validate names and handle a duplicate or missing location. The endpoints and the control panel page that send these models still need writing. A test should cover insert, update and delete against a build's configuration, using a normalised location name.